The upgrade selection currently lets a player pick a building that is still under construction (shown red) as long as its type is upgradeable. Unfinished buildings should be rejected with the same error popup that is used for disallowed types, so upgrades only target completed buildings.

In on_GridObjectSelected, the only gate after the early-return checks is get_IsSelectable(inst_building.TypeID). The summary comment even states this outright: only the type is checked, not BuildTimeLeft, so a red, unfinished building of an allowed type can still be picked. BuildTimeLeft appears to use -1 to mean finished. I take that from the condition I'm about to write rather than from anything I've verified, so it still needs a look where the field is set.

I'll fold the BuildTimeLeft != -1 test into the existing condition so it reuses the same popup, [SUI_UPGRADE_ERROR_TYPE], rather than adding a new localized message. That's a small compromise, since the text speaks about type, but it avoids new localization keys. I'll also update the summary comment so it says both checks apply. A test should confirm three cases: a finished building of an allowed type is accepted, an unfinished one of the same type shows the popup and returns, and a finished building of a disallowed type is still rejected.